Code that reads the loaded project's CMake cache uses a different, unclear accessor in each project subsystem (nRF Connect, Pico SDK, BSP). The cache should offer one clearly named way to look up entries by name, so every subsystem reads it consistently.

In the nRF Connect project, the tree-building code reads BOARD_DIR, BOARD and ZEPHYR_BASE from the cache through TryGet. The Pico SDK subsystem reads CMAKE_C_COMPILER through GetEntry, and the BSP project encodes display paths through an opaque Diagnostics.d. I am reshaping the cache interface into a small contract: a named value lookup, text expansion, and a root encoder. Callers then need one obvious method instead of several aliases, so I am converting each caller rather than keeping TryGet or GetEntry as wrappers. Here that is a rename at three call sites. The logic stays as it is: BOARD falls back to "Board", and the board node owns its files only when BOARD_DIR differs from ZEPHYR_BASE.

Null handling needs care. CMakeCache is null before the first code model arrives, so the first two reads keep the null-conditional. The ZEPHYR_BASE read is reached only when BOARD_DIR is non-empty, which implies a cache exists. I should still confirm that GetValue returns null, and does not throw, for a missing key. Tests should pin down three cases: no board node when BOARD_DIR is absent, the "Board" fallback name, and file ownership when BOARD_DIR equals versus differs from ZEPHYR_BASE. Any other TryGet callers probably need converting too.